The component that persists order links, in-flight references, close follow-ups and protection order ids is reached through a field whose name suggests a gate or lock. It does not say that it is a store of order bookkeeping. Elsewhere the same kind of access goes through yet another unclear name. Anyone reading the exit-plan close path, the order-submission callbacks or the protection-leg code has to look up what the member does before they can follow the logic. I want one clear name for this store used consistently everywhere. Behaviour must not change.

Today the close path in `InteractiveBrokersTwsClient` calls `durableGate` for everything that touches persisted order bookkeeping. It uses it to look up links by conid for the final-exit holding filter and to fetch allocated volumes when there are owned entries. Before sending, it uses it to record the close conid, upsert the in-flight reference and set the `Trading.CloseOrder` follow-up. Later it uses it to check whether that follow-up still exists before scheduling a reduction. None of these calls gates anything. They read and write links, in-flight entries, follow-ups and close conids. The name sends a reader looking for concurrency or admission logic that is not there. In `InteractiveBrokersClient` the probe path reaches in-flight recording through `client.ExitProbeField`, another name that hides the same role.

I'm renaming the field to `orderLinkStore` and pointing every call site at it. That covers the exit-close flow here, the submission callback that chooses between `UpsertInFlight` and `UpsertLink`, and the modify path that marks orders Unresolved. It also covers the protection-leg code with `AddProtectionOrderId` and its `RemoveInFlight` cleanups, the batch-submit code with its many `RemoveInFlight` branches, and the indeterminate-probe throw in `InteractiveBrokersClient`. A wrapper or alias that keeps the old name would leave two spellings for one thing, and that is the confusion I want gone. So the whole change is a straight rename, with no new indirection and no change to method names or arguments. The method set (`GetLinksByConid`, `GetAllocatedVolumes`, `SetCloseConid`, `UpsertInFlight`, `SetFollowUp`, `GetFollowUpsByConid`, `RemoveInFlight`) already describes a store well, so it stays as it is.

Since this is purely a rename, the ordering that matters must stay exactly as it is. In the close path, the in-flight record and follow-up are written before anything is sent. The in-flight removals in the submission paths must fire on the same branches: a reply received, submission not sent, rejected, kept, or still working at the broker. I also need to check whether anything refers to the field by its string name. Reflection, a serializer used by `SaveState`, or logging could, and a persisted state format keyed on the member name would break on reload. I also need to confirm whether `ExitProbeField` on the other client really is the same store before I unify it. The other call sites that are not in these files need the same sweep.

Tests should show that nothing observable moved. After a close is prepared, the in-flight entry, close conid and follow-up should be present before send. A non-terminal exit order with a surviving follow-up should still schedule a reduction. Rejected and not-sent protection legs should still release their in-flight reference. A saved state should reload with the same links.